The catalog movements page no longer builds against the current POS button control. Its two buttons, "Show movements" and "Close", still pass their click handler under an argument name the button no longer accepts. Other screens such as the cash-out page are being brought in line with the same button API. I want this page to compile again without any change in behaviour. "Show movements" should still start a search that reports its own errors in the status line, and "Close" should still close the page. The broken page should not hold up the rest of the app build.

Today the page builds its query row and footer by hand. The "Show movements" button is a PosButton with the "blue" style and a named `action:` argument that fires `Search()` and discards the task. The footer's "Close" button uses the "slate" style and passes `action:` to fire `Finish()` the same way. The compile failure comes only from that argument name. The cash-out page calls PosButton with `clicked:` next to `compact:` and `fontSize:`, so the handler parameter is probably named `clicked` now, and any call still written with `action:` no longer resolves. I will confirm the signature in PosButton itself before editing.

The smallest correct fix is to rename the argument at both call sites to `clicked:` and leave everything else alone. I could pass the lambda by position, but that gets fragile next to several optional parameters and reads worse than a named handler. I could also bring back an `action` overload or alias on PosButton. That would leave two spellings for the same thing, could make calls with optional arguments ambiguous, and works against the rename the other screens are already adopting. Renaming the callers keeps one clear API.

The behaviour has to stay exactly as it is. The lambdas stay fire-and-forget, matching the existing comment that Search reports its own errors in the status line. The object initialisers, `HeightRequest = 55` and `VerticalOptions = LayoutOptions.End` on the search button, stay as they are, and so do the grid placements in column 3 of the query row and column 1 of the footer. The period picker's re-run guard, which keeps a second query from starting while one is in flight or the page is closing, is untouched.

Other pages need the same treatment, so I will search the project for PosButton constructions that still use `action:`. I have to keep those hits apart from unrelated uses of the word. In the restaurant placement panel, for example, `action` is a RestaurantCatalogAction field, and Ui.Button there takes its handler by position, so neither should be renamed. The main check is that the app project compiles cleanly. Beyond that, a UI-level test should pin down that clicking "Show movements" runs the search and updates the rows or status, and that "Close" finishes the modal.